Two forms each point at their own progress bar control: the multi-process job form uses the one under MultiProcessSC, and the settings form uses the one under Controls. We want a single ProgressControl that both forms share, living at the project's top-level namespace. That way a fix or style change to the progress bar applies everywhere, and the two copies stop drifting apart.

The job form's designer code lives in UX_EvaluationPro.MultiProcessSC. It creates, declares and configures pgbControl through the qualified name MultiProcessSC.ProgressControl, and it sets Type to ProgressType.Marquee through that same name. The settings form builds pgbSettingControl as UX_EvaluationPro.Controls.ProgressControl with ProgressType.Percentage. These are probably two near-identical types, and the shared control will sit in the UX_EvaluationPro namespace. Once the type leaves MultiProcessSC, the qualified MultiProcessSC.ProgressControl no longer resolves. Inside this namespace, MultiProcessSC means UX_EvaluationPro.MultiProcessSC, so the name breaks. The settings form's Controls path breaks the same way.

In the job form I'll write plain ProgressControl in the constructor call, the Type assignment and the field declaration. Lookup goes from MultiProcessSC up to UX_EvaluationPro, so the name finds the shared type. That only holds if no ProgressControl remains in MultiProcessSC; a leftover copy would quietly win, so the old class has to go. The settings form keeps its fully qualified style and just drops Controls. I still need to check that the shared type keeps both the Marquee and Percentage enum values and the Type property. Any other reference to the old names, in code or resources, needs the same fix. The check is that the project builds, both forms open in the designer, and each progress bar shows its mode.